The grep tool asks the search layer for a result mode whose name does not match the modes the search tool offers ("matches", "paths", "count"). Grep should keep returning one match per line, under the same naming, and the search tools should state that they only read.

GrepTool builds a SearchRequest with the directory paired to the field name "path", the user's pattern, an optional single glob, ignoreCase, zero context lines and SearchResultMode.Line. The schema next to it lists the result modes as "matches", "paths" and "count", so Line is the one name that does not line up. My plan is to probably rename the enum member to Matches and have grep ask for that. That is better than adding Matches as an alias next to Line, which would leave two names for one behaviour. Every other place that uses Line has to move too, and that still needs a look.

I'll also update the comment so it names the mode. Separately, the search tool definitions need the new constructor arguments: null, ToolEffect.ReadOnly and false. The meaning of the first and last is unclear from here, so I'll check the record. A test should confirm that grep with and without a glob still returns matches one per line with no context lines.